The test suites each load DejaVu Sans themselves. PdfTextTests and PdfSavingTests each hold a private static DejaVu field, and the PdfLesen helper PdfWerkzeug keeps its own Schrift field with a hard-coded absolute path. Each one parses the same TrueType file separately, and the path to it is written out in more than one place. I want one shared DejaVu font that every test project uses. That way the font path lives in one spot and the file is loaded once.

Today PdfTextTests and PdfSavingTests each declare a private static readonly PdfFont DejaVu. They build it from Path.Combine(PdfTools.DejaVuFolder, "DejaVuSans.ttf"). PdfWerkzeug in the PdfLesen tests has its own Schrift, built from the literal "/usr/share/fonts/truetype/dejavu/DejaVuSans.ttf". BearbeitenTests uses that Schrift. So the same file is parsed several times, and one copy ignores the DejaVuFolder constant altogether.

PdfTools already owns DejaVuFolder and UrwFolder, so it is the natural home for a single internal static readonly DejaVu field, built from DejaVuFolder. It needs a using for BribeRio.Pdf.Engine to see PdfFont. Then I drop the per-class fields and point each caller at PdfTools.DejaVu. PdfWerkzeug and BearbeitenTests sit in the PdfLesen namespace. They can reach it as PdfTools.DejaVu or PdfEngine.PdfTools.DejaVu, and I have to check that each of those files resolves the name. I am not adding a separate PdfLesen helper, because that would bring the duplication straight back.

One thing to watch is that PdfTools also sets WINDIR before tests run. Adding a static field changes when its type initializer runs, so I need to confirm the font load does not disturb that setup ordering. The font object is also shared across test classes now, possibly running in parallel. That is fine as long as PdfFont does not change state during layout or embedding, and that deserves a check. The existing assertions already exercise the shared font, so no new test is needed. They check that text is extractable, that MeasureText matches the layout width, and that the wrapped lines come out right.